The explorer's presets tree shows nothing for a loaded venue. The parameter preset groups, and the presets in them that venue presets recall, should appear under the presets root and be rebuilt each time a venue file loads, so users can browse them.

The Ninject module binds the venue explorer mediators and the HiQnet link explorer item manager as singletons. The shell's dependency holder gets that manager through its constructor and passes it to AddDependencies. Nothing does the same job for presets, so no code probably adds a presets root to the explorer store or reacts to file loads for presets. I am writing a manager class in Storage.Explorer. Its constructor adds the root and subscribes to the file load notifier. On each load it drops the old groups and builds new ones from the recall collection. It lists each preset key once and leaves out the "None" choices that have no key.

The new manager has to be bound in singleton scope. A second instance would add a second root and a second subscription. I bind it to itself rather than behind an interface, because nothing else calls it. The shell's constructor also has to take it as a parameter and pass it to AddDependencies; in DEBUG builds that argument count is checked against the constructor's parameters. A test should resolve the manager twice and get the same instance. It should also check that loading a file twice leaves one set of groups, without duplicated presets.